The text screen from Show() that tests and scripted runs read covers the game state, panels, HUD text and worm details. It says nothing about what the player would hear or see in the world around them: which sounds just played, how hard the camera is shaking, how the props and the bird are oriented, or where the bird is. Tests have to check AudioSource.isPlaying by hand, and that state depends on timing. The screen should report these things, so that a run of commands can be read and checked as plain text, with each sound showing up once, after the command that triggered it.

Right now Show builds one line from the game state, the active panels, the countdown, score, health, power, final score and the tutorial and out-of-bounds flags. If the worm has segments, a second line adds its type, segment count, head position, whether it is jumping, the camera heading, the nearest collidable, and counts of gunslingers and riders. Audio, screen shake, props and the bird never appear. So tests reach into game.soundManager and read isPlaying. That is awkward when sounds may have stopped, or may still be playing from an earlier command, by the time the assertion runs.

I want sounds to act like events on the screen. Each one is reported once, right after the command that played it. So I gather the breach and landing sources plus the roars, hurts and buildingD lists, keep the ones that are playing, Stop them, and then list their names. Stopping is the important part. Without it, a long clip would show up on several screens in a row. This is a side effect inside a function that reads like a plain formatter, so I'll state it in the doc comment.

For the world part I also add camMan.screenShake, each child of g.props with its heading and height, and the bird's position and heading. The bird is found with FindGameObjectsWithTag("bird")[0]. That throws if there is no bird, so I probably need to check that a bird object always exists, including on the menu screens. The camera heading was computed inline from camRot.forward. I'll pull that atan2 into a shared Heading helper so the camera, props and bird all use the same formula. The world part is added on both return paths, so the menu and other no-worm screens get it too.

The tests need updating. The jump test should assert that the screen contains "sounds: breach" and no longer check breach.isPlaying. The isPlaying check would now fail anyway, because Show stops the sound. The building-crash test should join the screens from release, wait, drag and jump across its loop. It should check that crash1 and crash2 appear in that text, and that the final Debris count is between 2 and 12, instead of requiring every buildingD source to be playing at the end. I'm assuming crash1 and crash2 are the names of the buildingD sources, so I should confirm that.